The Facebook claim reward in the shop reports hardcoded amounts to analytics: "500" for the coins event and "2" for the revives event. If the configured reward changes, those events report wrong numbers. The analytics should report the amounts actually set up for the Facebook claim item, so that reward tracking stays accurate.

In the Facebook claim branch of StorePanel, after PlayerPrefsX sets "FbClaim", two RGAnalyticsManager.SendEvent_LittleSingham calls fire. The first, with code "1", carries the coin total from GetTotalCoins. The second, with code "3", carries the revive count from GetReviveCount. Each has a literal reward amount, "500" and "2", that is kept apart from the reward config. The amounts appear to come from the Facebook claim entry in IAPItems, probably index 9, where Price2 holds the coins and Price1 holds the revives. I'll pass IAPItems[9].item.Price2.ToString() and IAPItems[9].item.Price1.ToString() in place of the literals. That keeps the event's shape, its category, action and the "Source" key, and it stops anyone from having to edit two places.

Tying to index 9 is fragile. If the IAPItems order changes, the events would quietly report another item's values. It's worth checking that index 9 really is the Facebook claim entry. I also need to check that Price1 and Price2 mean what I think for that entry. Before the events fire I should confirm the coins and revives are granted from the same fields. A test should assert that the events carry the configured Price2 and Price1, not fixed numbers.